MainController is hard to read because of cryptic or misleading names. The two public picture fields, `cpp` and `tcpp`, do not say which picture the player paints and which holds the target colours. Tests and the tutorial script read them from outside, so the unclear names spread. Inside the class, several locals and parameters are named after implementation accidents or are plainly odd: `worldPopUp`, `bonusColorMultipler`, `drop2`, `tmpColor`, `pInd`, `boolka`, `WON`. Please give these clear names and tidy the small noise around them. Gameplay, scoring, sounds and level unlocking must not change.

The controller keeps two `PictureProperty` references. `cpp` is the instantiated scene copy that the player colours. `tcpp` is the prefab asset from `levelPrefs.properties` whose colours are the target. A comment in `Awake` is the only place that explains the difference. Every scoring loop, hint, and "fill all" path compares one against the other, so anyone reading `cpp.pictures[i].color - tcpp.pictures[i].color` has to stop and work out which is which. I'll rename them `paintedPicture` and `targetPicture`. Those names state the role directly, and the comment in `Awake` can then simply restate it.

Both fields are public and `[HideInInspector]`, so Unity still serializes them. A rename would normally drop any saved values. Here both are assigned in `Awake` before use, so nothing stored in a scene or prefab matters. The outside readers need updating too: the job tests that check `levelName` and `pictures[0].color`, the `Part` helper in the gameplay tests, and `Tutorial`, which counts pictures to decide whether to show the two-colour tutorial. I still need to search the project for any other `.cpp` or `.tcpp` access, for example in the result or save code, before calling this done.

The local renames follow what each value actually is. `bonusColorMultipler` is only passed as the pitch argument of the drop sound, so it becomes `pitch`. Its initial value of 1 is dead because the assignment comes before any read. Likewise, the `= 0` on the new colour channels can go, provided all three are assigned on their ternary lines before use; the compiler's definite-assignment check will confirm that. `drop2` becomes `drop`, since there is no first drop. `tmpColor` in `Blink` becomes `savedColor`, because it is the colour restored after the white flash. `pInd` becomes `colorIndex`. The parameters `boolka` and `WON` become `show` and `won`. Parameter names do not affect any Inspector-wired event or message call that passes a bool, so callers are unaffected.

In `IsNextLevelAvailable`, `worldPopUp` really counts open worlds, so it becomes `openWorlds`. Inside the `if`, the assignment repeats the same `starsCount >= worldsStarsNeeded[i]` test as a ternary whose else branch leaves the value unchanged. That means it always takes `i + 1` there, and writing `openWorlds = i + 1` is equivalent. The final check, `currentLevel+1 <= openWorlds * 9`, stays as it is. I also want to clean up small noise: remove the stray semicolons after two `for` blocks, and replace the split `"..." + "{1}" + "..."` format string with a single literal that has the same text.

I'm choosing to keep this a pure rename rather than move the picture pair into a small wrapper type or expose properties. A wrapper would touch the tests' access pattern and the tutorial more than necessary. Properties would change nothing for callers beyond the name. The scoring maths, the start-percent calculation, and the star thresholds stay untouched. Only the identifiers in them change, and the existing comments on those lines are reworded to use the new names.

For tests, the existing ones are the guard, once they use the new field names. They pin the loaded level's `levelName` ("sky", and "cherry" after next level), that the first part starts black when the game starts, and the per-part helper. It would also be worth asserting that `IsNextLevelAvailable` still gives the same answers around a world threshold, since that is the only spot where I touched logic shape rather than just names.